The BKOPS job reads eCSD byte 163 using a bare literal index in two places: the pre-check on the cached EcsdData and the readback check on EcsdTempData. Give that offset a single named meaning, so both reads plainly refer to the same BKOPS register and stay in step if anyone edits one.

Right now Run() reads EcsdData[163] for the cached value that decides whether programming is needed. After ReadExtCsd(), the verify step reads EcsdTempData[163]. Both results are masked with ECsd163BkopsMask, so the mask already has a name and the index does not. The 163 appears twice with nothing linking the two, which makes the pre-check and the readback easy to drift apart. The job that handles eCSD[124] is getting the same cleanup, with its index named E_CSD124_INDEX.

I want the index to sit next to the mask as a constant in this class, named ECsd163Index to match the naming this class already uses, ECsd163BkopsMask. I won't try to share one constant across the jobs. Behaviour has to stay exactly as it is: the same byte, the same mask covering bits 0 and 1, and the readback still compared against programValue. So I need to confirm the constant's value is 163 and nothing else. A test should then pin down that a cached value matching the target skips the write, and that a mismatched readback still raises the error.